Our NGUI extension components quietly build what a prefab lacks: an "Icon" child, a background sprite, labels, a collider. A broken or blank prefab therefore looks fine, and objects appear in the hierarchy that nobody made. The accessors should return only what the prefab actually has.

Today the Icon getter looks for the child "Icon". If it is missing, it makes a new GameObject on the parent's layer, then takes or adds a UISprite before it reads spriteName into _defaultIconSprite. The sibling components do the same. The field's ChildComponent helper and Background add parts. The button's Background, Label and Collider add a sprite, a "Label" child or a BoxCollider, and its Awake forces Background so a sprite exists from the start. All of this hides prefab mistakes and changes the hierarchy as a side effect of reading a property. I want plain lookups. In Icon that means transform.Find("Icon").GetComponent<UISprite>(), which still caches the result and still records the default sprite name.

The edge case is a prefab that really lacks "Icon". Find will return null and the lookup will throw at that point, not hand back an invented sprite. I accept that. It brings a broken prefab to light, though any callers or tests that depended on blank prefabs probably need a look. The doc comments that promise creation go too. The button's Awake goes as well, since its only job was to make a sprite early. A test should check that a complete prefab still resolves Icon and the default sprite name. It should also check that reading the accessors on a prefab missing those parts adds no children or components.